A snake that touches the top wall and breaks a weaker block in the same step can escape the playing field. Breaking the block gives back its upward velocity, and it carries on through the wall. The snake should always stay inside the walls, whatever order the collisions resolve in.

When the snake meets a block it is strong enough to break, the block is destroyed and the snake's previous velocity is probably restored so it keeps moving as if nothing stopped it. The problem is the case where that same step also hits the top wall. The wall bounce flips or clears the upward component, and then restoring the pre-break velocity undoes it, so the snake resumes straight up past the boundary. I need to find where the break handling restores velocity and make the wall response win. The likely way is to clamp the position and reflect again after the restore, or to apply wall resolution last. Doing it that way is simpler than trying to order collisions within the step. The side walls and the top wall both need the same treatment.

The test sets SnakeLevel to 3 and starts the snake at (-4.9, 9.3), just under the top and near the left edge, moving up. A level-1 block sits right beside it at (-4, 9.3). After waiting 0.5, the test should pin down three things. The block must be inactive. The snake's x must stay within -5.4 to 5.4. Its y must stay within -10 to 9.6.